The InvariantMessage on our client exceptions is not actually invariant. When the resource class's Culture is set to something other than invariant, the exception factories fill InvariantMessage by looking up the resource key. That lookup follows the thread's current UI culture, so a user running a localized UI gets the translated text in InvariantMessage too, the same as Message. We rely on InvariantMessage to give support staff and logs one language-neutral text whatever the user's language. It should always hold the neutral resource text, for the converter exceptions and every other exception group built the same way.

Each factory here builds a ConverterPelneRexException whose Message comes from the strongly typed resource property. That property is resolved against PelneRexExceptions.Converter.Culture. The factory then checks IsInvariantUICulture on that Culture, and when it is not invariant it sets InvariantMessage from ResourceManager.GetString(key). The overload with only a key resolves against CurrentUICulture, and the existing comment above the lookup in the first factory says as much. So the guard tests one culture while the lookup uses another, and neither of them is the invariant culture. Under a localized UI, InvariantMessage comes out localized, and that defeats the point of the field.

The fix is to ask the ResourceManager for the invariant culture directly, using the GetString overload that takes a CultureInfo and passing CultureInfo.InvariantCulture. ResourceManager then reads the neutral resources rather than walking a satellite fallback chain. That is exactly the text InvariantMessage promises. I apply this to every factory in this class. The key string stays the same as ResourceKey, and the guard condition and the AddMetadata call stay where they are.

I look at a few other routes and turn them down. I could pass the Culture property instead of nothing. That would make the lookup agree with the guard, but inside the guarded branch Culture is by definition not invariant, so it would just copy Message. Swapping CurrentUICulture to invariant around the call would work, but it mutates thread state in an exception path for no gain. Dropping the guard and always filling InvariantMessage would change when the field is null, and that is a separate behavioural decision I don't want to make here. Passing InvariantCulture is the narrowest change that gives the field its intended meaning.

Edge cases. If a key exists only in a satellite resx and not in the neutral one, the invariant lookup returns null where it used to return localized text. Keys and accessor properties probably come from the same neutral resx, so this should not happen, but it is worth confirming. Whether IsInvariantUICulture copes with a null Culture is unchanged by this work, but it still needs a look. The comment about CurrentUICulture will be wrong once the lookup is pinned to invariant, so it should be rewritten to say the text is always neutral.

The same pattern appears in the other exception classes: the Service factories, ResonanceCommandHandler and SelectionRuleDesigner, and probably more groups in this namespace. Each one calls GetString with the key alone inside the same guard, whether the guard is written as ExceptionExtensions.IsInvariantUICulture(...) or as the Culture.IsInvariantUICulture() extension form. All of them need the same one-argument change so the behaviour is consistent across groups. If these classes come from a template, the template has to change too, otherwise the fix gets undone the next time they are regenerated.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite assembly. It should then create, say, the EnumTypeMustBeSpecified converter exception and assert two things: Message is the localized text, and InvariantMessage equals the neutral resource string. A second case should set Culture to that localized culture while leaving CurrentUICulture at a different one, and check that InvariantMessage is still the neutral text. A third should confirm that with an invariant Culture the branch is skipped and the field stays as it was before the call.